The 2D-to-3D round trip test waits for the map toggle by digging out its Toggle component and polling `interactable`, which no scripted kiosk session can do. It should wait the way a kiosk script does, so the test checks the scripted path a real session uses.

Right now the test finds the Toggle under cModules + "Carto2DInterface(Clone)/Background/Toggle" with GameObject.Find and GetComponent. It then uses Served.Wait until `interactable` is true, clicks the toggle, runs 120 frames and asserts that IsDisplaying2D is false. That ties the test to the toggle's component type and to a polling helper, instead of driving the app through the kiosk commands that the other tests now use for click, drag and key. As I understand it, the toggle takes touches again after about 2 s of real time. So I replace the poll with Kiosk.Execute("wait 2") and keep the same Click.

The edge case is a cooldown longer than the wait. The click would then land on a toggle that ignores it, and the map would stay in 2D. The test still covers this because Assert.False(lCarto.IsDisplaying2D) would fail loudly rather than pass by accident. What the test pins down is unchanged: after the kiosk wait and a click, the map is back in 3D with the camera over the place the 2D map showed. Once lToggle is gone, the file's UI using directive may no longer be needed, which needs a look.